The xmlToBean methods on the response classes break when the XML text's declaration names an encoding other than UTF-8, such as GBK. Deserialization fails or Chinese text comes back garbled. The string in memory is already text, so any well-formed Response document should parse correctly whatever its declaration says.

Right now xmlToBean turns xmlStr into UTF-8 bytes, wraps them in a MemoryStream and hands that stream to XmlSerializer.Deserialize. With a byte stream, the reader trusts the encoding named in the XML declaration. If the HIS side sends a string declaring GB2312 or GBK, the UTF-8 bytes get decoded with the wrong charset. The encoding round-trip is pointless anyway, since we start from a .NET string. Passing a StringReader over xmlStr lets the reader consume characters directly. It should then probably disregard the declared encoding. That beats detecting the declared encoding and re-encoding to match it, which adds work and still fails on mismatches. Re-encoding to match is also what every sibling class would otherwise need.

The same pattern sits in many other response classes, so all of them get the same change. The comments that mention GetBytes, or say the declaration must agree with UTF-8, need updating too. A null xmlStr still throws, now from the StringReader constructor. Malformed XML or a root other than Response still makes Deserialize throw InvalidOperationException. Tests should cover three things. A Response declaring a non-UTF-8 encoding, with Chinese field values, should deserialize with the values intact. Null should still throw. A bad document should leave the fields unchanged.